The marketplace buy test uses a 10% fee, which divides the 70-coin sale evenly, so nothing checks what happens when the fee comes out fractional. The test should pin that the fee is rounded down and the seller receives the rest.

Today the test sets FeePercent to 10. Alice lists Wood at 7 coins each, and Bob buys 10 for 70 coins. Alice's bank then shows a balance of 63, a sale row reading "fee 7" and a credit of +63. Because 10% of 70 is exactly 7, the test passes whether the fee is floored, ceiled or rounded, so the rounding rule is untested. I'll raise the fee to 15%, which makes it 10.5 on 70. A rounded-down fee of 10 leaves Alice with a balance of 60, a row showing "fee 10" and a credit of +60.

Those numbers also pin the order of operations. The payout must be the total minus the floored fee. Flooring the seller's share first would give 59. One caveat: 10.5 is an exact half, so banker's rounding would also produce 10. A percentage that gives a fraction above one half would separate flooring from that more sharply. Bob's side of the purchase should not depend on the fee, but the assertions in the middle of the test still need a look to confirm nothing else shifts.